The spell-check text box fails when it renders, because it tries to add a child control that a TextBox refuses. Its AddWordsToDictionary property also declares a true default on an enum property, which confuses the designer and property grid. Both need fixing.

This control derives from TextBox, and Render adds a literal control to its Controls collection. TextBox's own control collection does not accept child controls, so that add fails and the control cannot render. The narrowest fix is to override CreateControlCollection and return a plain ControlCollection owned by the control. That keeps the rendering logic intact instead of rewriting it to stream the markup some other way. It also keeps the change inside this class. A test should render the control and check that no exception is thrown and that the literal's markup appears in the output.

Separately, AddWordsToDictionary is of type AddToDicType but carries DefaultValue(true). A boolean can never equal an enum value, so the designer treats the property as always changed and always serialises it. I'll declare an AddToDicType value instead. For this control that is None, which probably matches the backing field's initial value, but that still needs a check. The sibling controls that declare the same property get their own enum defaults set to User in the same pass.